The test helpers each build their own copy of the full release manifest dictionary. These are the ReleaseServer constructor and the Manifest(key, value) helper used by the parser tests. When ManifestParser gains or changes a required key, every copy has to be edited by hand, and the copies can drift apart. The tests should have a single shared definition of a complete manifest.

Right now the ReleaseServer constructor fills Fields with an inline dictionary. It holds version, min_app_version, package_url built from Url plus "release/package.zip", sha256 from SHA256 over the package bytes, root_folder_name "Q7MACRO" and min_launcher_version. The parser test's Manifest helper repeats the same six keys with fixed values: "2.0.0", an example URL and 64 'a's. I'm pulling the literal into a public static ManifestFields(version, packageUrl, sha256) on ReleaseServer. The constructor will compute the URL and hash and pass them in, and Manifest will call it with its fixed values.

Only the three varying values become parameters. The min versions and root folder stay fixed, because neither caller changes them today. Manifest then removes or overrides one key, so the method has to return a fresh, mutable dictionary on every call. The existing parser tests are the check: each missing-key and bad-value case should still fail or pass exactly as it does now.